The XML-driven input binding constructors in InputManager carry a lot of noise. Several of them declare string locals, set them to string.Empty, and straight away overwrite them with the real attribute lookup. The Button constructor also routes each lookup through a spare `attribute` variable before testing it for null. This makes the parsing code harder to read and review than it needs to be. I want these constructors tidied so each binding string is declared once, at the point where its value is read. Behaviour must stay exactly the same: the same attributes are read, the same nulls are handled, and the same states come out.

Right now the nested binding classes in InputManager build themselves from an XmlNode, and several constructors repeat one habit. They declare a string such as posString, altPosString, xString or yString, set it to string.Empty, and on the next lines assign it the attribute value, or null when the attribute is missing. The empty-string value is never read before it gets overwritten, so it has no effect. The Button constructor goes further. It has a third local, `attribute`, assigned in a chained expression together with posString and later altPosString, and the null check is made on `attribute`, not on the variable it just copied. In Axis the four direction strings are read with no null guard at all, yet they still get the same declare-then-assign treatment.

None of this is a bug. The cause is just redundant scaffolding that hides what each constructor does. The lambdas added to UpdateStates capture these locals, and a reader has to trace through the dead assignments to see which value is captured. The `attribute` indirection in Button also makes it look as if something other than posString is being tested.

The simplest fix is to fold each declaration into its first real assignment. For example, `string posString = n.Attributes["pos"] != null ? n.Attributes["pos"].Value : null;`. In Button I can drop `attribute` completely and test posString and altPosString directly before calling GetButtonState. I also thought about a shared helper that returns an attribute's value or null. That would shrink the repetition more, but it brings in a new member and widens the change. Keeping the ternaries in place keeps this purely local and easy to check. I am keeping the exact expressions, including Axis's unguarded `.Value` calls, so no behaviour shifts in this cleanup.

The edge cases all concern capture and ordering. The locals are captured by closures in UpdateStates, and they are never reassigned after they are declared, so each lambda sees the same value as before. In Button, altPosString used to be declared at the top and is now declared after the pos block. Nothing reads it in between, so that is fine. A missing "pos" or "altPos" attribute still gives null, and the matching state is still left unset. A missing horizontalPos or similar attribute in Axis still throws, just as it does today. That may deserve a separate look, but it is out of scope here.

Nothing outside these constructors should need to change, since no signatures or fields are touched. It is worth checking that no other spot in the file relies on the `attribute` local pattern. For tests, the key thing is to parse a sample input XML with and without the optional pos and altPos attributes, for buttons, triggers and axes. Then confirm the resulting states and axis data match what the current code produces. In particular, an absent altPos should leave altPos unassigned and should not throw.